The task-flow tests build the map the wrong way round. They start the program first and then create map M1, its nodes and lines through the map services. A real site already has a drawn map in the database when the program starts, so whatever the program loads at startup for the map is never exercised. One test has to build the traffic grid by hand to make up for this. The temporary SQLite files are never deleted.

The setup should match a real site: the map is already in the database, then the program starts. Pausing and restoring a task, control nodes, heartbeats and task errors also need end-to-end tests.

Right now SetUpAsync runs after `new TestProgram().StartAsync()`. It goes through IMapService to add and switch to M1, then calls INodeService.BatchAddNodeAsync, ILineService.BatchAddLineAsync and IStorageService.AddStorageAsync. The map only works because MapService.ChangeMapAsync calls `_lineData.LineDataInit()` to load the current map's lines into live data. Even then, the blocking test in the other test class calls `TrafficManagerModule.IntilMap()` itself, with a comment saying this is what happens "at the program's start". So the tests patch over the gap instead of running the real startup path.

I want the map to be in place before the program starts. TestProgram.Database() already gives me a SqlSugarClient on the temporary file with the tables created, so I can insert MapEntity, CurrentMapEntity, NodeEntity and LineEntity rows directly. I keep the coordinates as "x,y" strings in a dictionary. Nodes get their X and Y from `Common.BaseElement.Point.Parse`. Lines take their StartPoint and EndPoint from the same strings, so they always match the nodes. Each line also gets StartNodeName and EndNodeName, and SD = 2, which I set the way a drawn line would have it. The meaning of SD is unclear from the names alone. Only after that does SetUpAsync call `program.StartAsync()`. Storages and the AGV are still added through the services, because that is the runtime path users take.

Because of this, SetUpAsync now starts the program itself. Every test, here and in the other test class, has to create `new TestProgram()` without starting it. The manual IntilMap call and its TrafficManager using go away. I am also removing the LineDataInit call and the ILineData dependency from MapService, so loading line data is left to startup. That is exactly the path the new setup tests. TestProgram keeps the file path in a private field and builds the connection string from it. Its DisposeAsync has to work when App is null, which happens if setup fails before starting, and it deletes the file afterwards.

Creating a P-to-D task is now needed in several places, so I pull it into a private CreateTaskAsync that returns the response Code. Its pick node can be overridden, which lets one test use a node that is not on the map.

The new tests pin down specific behaviour. For pause and restore, I wait until the car has task T1 and CarX is past 1500, then pause. The car's NeedStop must become 1, and CarX must not move over a full second. After RestoreTaskAsync the task must still reach history. For control nodes, I insert a ControlNodeEntity on J1 with angles 45 to 135, the direction from J1 towards P, with NeedStop 1 and the external-interface-write action. The interface write flag for ("J1", "T1") must reach 1. The car must then stay at (5000, 1000) with NeedStop 1. Once I set the flag to 2, standing in for the external system, the task must finish. For heartbeats, a row for car 1 with X 1000 and Electricity 80 must appear. For errors, a task picking at "Z" cannot be planned. An error row with TaskId T9 must be written, and the task's StatusUI must be the exception status.

Timing is the fragile part. I set agv.Speed = 1000 in the pause test so the car is still moving when I pause it. Each wait has a generous deadline from WaitAsync. The existing pick-and-drop assertion stays the same: the task completes by car 1 and the car ends at J1. That shows the preloaded map gives the same route the service-built map gave.